The period drop-downs across the cash-register windows each set their display member to a different property name: "idoszak_megnevezes", "idoszakdisplay" or "megnevezes". As a result, periods may show up differently, or as bare type names, depending on the window. All period selectors should show periods the same, correct way.

Every window fills comboBoxidoszak from prgvar.idoszakok, a List<idoszakwidthparams>. Each one then sets DisplayMemberPath to its own hard-coded string. In this printing window it is "idoszak_megnevezes". Other windows use "idoszakdisplay" or "megnevezes". WPF quietly shows empty text when a path does not match a property, so a typo or a stale name never surfaces as an error. It only shows up as wrong text in the box. I plan to keep the property name once in ConstList as idoszakmegjelenites and point every period combo at it. Fixing each literal by hand would let the windows drift apart again. I still need to confirm that the constant's value really names a public property on idoszakwidthparams.

While I'm in this file, the using directives for getoption.datatablehelper, adatszolgathatosag and malicscommon look unused, so I'll drop them. I'll confirm that with a build, and also check that ConstList resolves without them. The empty-list guard and the selection logic stay as they are. A test should open each window with a few periods loaded and check that the combo items show the expected period text rather than the type name.